Two problems with the A-to-B mover. First, while the mover sits inside the waypoint tolerance, it broadcasts WaypointReached every frame. Listeners that expect one arrival event per target get flooded. Second, when swaggle is enabled, the heading always points along the offset captured when the target was set. Once swaggle pushes the mover sideways, it never steers back toward the waypoint and can miss it entirely. The mover should announce arrival once per entry into tolerance, and swaggled movement should still home in on the waypoint.

Right now CheckIfEndOfPathReached recomputes waypointReached each call by comparing the distance to wayPoint against waypointTolerance. Whenever that is true it broadcasts WaypointReached and calls OnEndOfPathReached. OnEndOfPathReached only clears readiness and acceleration. wayPoint is left in place, so every later check inside tolerance fires again. I want an edge trigger rather than a level trigger. I'll hold the previous waypointReached in a local before recomputing it, and only broadcast when the flag goes from false to true. That means a second event needs the mover to leave tolerance and come back, or a new target. Setting the target probably resets waypointReached, but I still need to check that, because otherwise a new target set while already inside tolerance would never fire. The broadcast should still happen before OnEndOfPathReached, so listeners keep seeing the mover as ready. I'm not clearing wayPoint instead, because other code may still read it.

For the heading, the swaggle branch adds movementSwaggleCurrent to waypointOffsetFromCurrent.normalized. That offset is frozen when the target is set, so drift never gets corrected. In the swaggle branch I'll use (wayPoint - thisTransform.position).normalized so the base direction tracks the current position. The non-swaggle branch keeps the fixed offset, which still gives it a straight, stable heading. The sum stays un-normalized, as before, so large swaggle values still dominate. The doc comments on waypointOffsetFromCurrent and OnEndOfPathReached need rewording to match the new behaviour.

Edge case: at the waypoint itself the direction vector is zero and normalizes to zero, which leaves only the swaggle. Tests should check three things. WaypointReached fires exactly once across several frames inside tolerance. It fires again after the mover leaves tolerance and re-enters. A swaggled mover pushed off its line still moves closer to the waypoint over time.